This control refers to flow-unit and actuator-type enum members that no longer match the names in the shared business enums, so it falls out of step with the other controls and probably no longer builds. It should use the current members, still convert entered flow to m³/h, and still mark this filter as having no actuator.

CalculateQualityValue builds a QualityValue. It converts ΔP to kPa and converts the flow from the unit selected in cbFlowUnit into m³/h through FlowUnit.m3PerHour. The filter setup assigns ActuatorType.LigesomsOrNoActuator next to IntegratedPump = true. The sibling controls are moving from m3h to FlowUnit.CubicMeterPerHour, and from None, ManualControl and Electric to the renamed actuator members. They also compare against ActuatorType.NoActuator to decide whether to re-enable the actuator panel. If this control keeps the old spellings, it is probably the last place that still uses them. LigesomsOrNoActuator is an unclear name, but its meaning is plainly "no actuator", so NoActuator is the direct replacement and the behaviour does not change.

I keep the edit to a rename only. The conversion target and the filter's intent stay the same, so nothing else in the flow or filter setup moves. The items in cbFlowUnit still have to follow the FlowUnit enum order, because SelectedIndex is cast straight to the enum. That order needs a check if the enum was reordered. Tests should confirm that the project builds, that 1 l/s still comes through as 3.6 m³/h for Kv, and that this filter reads as NoActuator so the actuator panels stay disabled.